GetCarrier returns whichever language's carrier data was fetched first, because the cached result ignores the language asked for. Each language should get its own correct data. Also, XML that has no declaration but has a comment before the root element ends up malformed after a declaration is added.

In GetCarrier, the MethodCache key is built from carrierID alone, as the existing comment says. After one language has been fetched for a carrier, a request in any other language gets that cached set. The fix is to put the language into the key, joined to carrierID with a separator, so each language gets its own entry. If language is null, the concatenation still gives a usable key. A test should fetch the same carrier in two languages and check that each call returns data for its own language, not the first one cached.

In the XML preparation, when FirstChild is not an XmlDeclaration, the code inserts a utf-16 declaration before DocumentElement. If a comment or processing instruction comes before the root, the declaration lands after it. A declaration must be the first node, so the result is malformed. Inserting before document.FirstChild puts it at the very start. A test should pass a document with a leading comment and check that the declaration comes first.